The check that stops a material from being deleted or changed while documents still reference it uses a free-material item-type code. Invoice rows and customer return rows record materials under the invoice row type code instead. As a result, materials still used in those documents are not caught. The check should match how those rows actually store material items.

In the Material class, the two existence queries join document lists on LIST.fITEMTYPE = @ItemType and LIST.fITEMID = @MTID and skip deleted documents. If a row matches, each query throws ExistTypeOfDocumentWithSpecifiedMaterial: one names the invoice, the other the return from customer. Both set @ItemType from CStr(ItemType.FreeMaterial). That enum is separate from the one used to write those rows. The engines that insert material rows, the reports that read fITEMTYPE, and the Service and InvNum checks are all being moved to InvoiceRowType. So I set @ItemType to CStr(InvoiceRowType.Materials) in both places, which matches what is actually stored.

The parameter is added once and only reassigned for the queries that follow, so both assignments have to change. I keep the CStr form the file already uses. InvNum wraps the value in CInt before CStr, so I still need to confirm that CStr on InvoiceRowType gives the digit and not the member name. A test should save an invoice and a customer return that contain a material. It should then assert that the material check throws, and that it does not throw once those documents are deleted.